The event-column list in ApplicationEventControl, and similar code elsewhere, names interfaces through a bare ApplicationInfo or CustomerInfo prefix. That prefix is now ambiguous because another namespace of the same name exists, so these references may not point at the API interfaces. They need to resolve there unambiguously, with no change in behaviour.

CreateAppEventColumnList declares EventColumns and the loop variable with the bare ApplicationInfo prefix. It also uses that prefix as the CType target on the collection returned by GetCollection. The project has its own Namespace ApplicationInfo, so "ApplicationInfo." probably resolves against the nearest enclosing or imported namespace instead of the API one. That leaves the reference ambiguous or pointing at the wrong type. I'm qualifying each type reference as API.ApplicationInfo. I'm not renaming namespaces or adding import aliases, because either would reach much further than the call sites.

The enum argument CALNENIX.Enumerations.NamespaceEnum.ApplicationInfo is already fully qualified and is not a type reference, so I leave it alone. The same bare-prefix pattern appears for CustomerInfo and in other classes, so those need the same qualification, and any remaining unqualified uses still need a look. The runtime logic stays as it is: the cache check on TestDataListHashKey, LoadAll fill, and adding ColumnKey with TestData. A test should pin down that the project builds and that the returned list still maps each column key to its test data.